This configuration control has two bits of needless clutter. The TitleFont getter casts ctrl_titlefont to FontSizeConfigurationCtrl before reading its Font. FillBindings also routes the title text through a throwaway local called xx. I want both tidied so the code reads plainly, with no change in behaviour.

TitleFont returns ((FontSizeConfigurationCtrl)this.ctrl_titlefont).Font. The cast only does anything if the field is declared as some broader type. Since Font is defined on Control anyway, reading this.ctrl_titlefont.Font gives the same value without the cast. Whether the field's declared type is FontSizeConfigurationCtrl still needs a check in the designer file. So does whether that class hides Font with its own member, because dropping the cast would then call a different member. If neither is the case, the result is identical. In FillBindings, xx is assigned once and used once, so I fold the reflection lookup straight into the tb_titletext.Text assignment.

The existing behaviour stays as it is. A missing or non-string property still throws, and a second call still adds a second Text binding, as the comments already warn. A test should confirm that TitleFont still matches the inner control's font and that FillBindings still sets and binds the text.